When a project with a NumericUpDown control is loaded, the saved Value is lost whenever it lies outside the control's default bounds. For example, a control saved with Maximum 100 and Value 50 reopens with Maximum 100 but its old Value, because the default Maximum of 10 is still in force when the Value is applied. Users expect a reloaded project to show exactly the number they saved. The saved Value should be restored faithfully whenever it lies within the saved Minimum and Maximum, whatever the control's defaults happen to be.

Today the loader reads the project XML and assigns viewModel.Value before viewModel.MinimumValue and viewModel.MaximumValue. The comment next to that block says the Value is checked against the bounds already in place, and that an out-of-range value is dropped while the old value stays. So at the moment Value is set, the bounds are still the defaults. Any saved Value outside the default range, such as 50 against a default maximum of 10, is discarded before the saved maximum of 100 arrives. The fault is purely one of ordering.

The simplest correct fix is to apply MinimumValue and MaximumValue first and then Value, so the check runs against the saved bounds. I am moving the Value block below the Maximum block and rewriting its comment to match. I am not loosening the bounds check in the view model or setting Value a second time. The check itself is sound; it is just seeing the wrong bounds. Parsing stays the same: invariant culture with NumberStyles.Float, and an empty or unparsable entry is skipped.

Edge cases are worth a thought. If the saved bounds are narrower than the defaults, setting them first might itself touch the current value, depending on how the view model handles it. That needs a look, but the saved Value is applied last either way. I also need to check whether setting Minimum above the current Maximum, or the reverse, is rejected, since that order was already in place. A test should load XML with Max 100 and Value 50 on a control whose default Max is 10, and confirm Value comes back as 50. A second test should confirm that a Value outside the saved bounds is still not applied.